The chart axis cannot yet lay itself out or draw itself in all the cases the chart needs. Polar and radar charts need a square circle centred in the plot area, with room left for the axis title and tick labels, and the radius axes must share that circle. Cartesian axes need their grid lines, tick marks, labels, scroll bar and axis line drawn, including on a 3D back wall. The scale must also be recomputable after data changes. Finally, the public axis surface (compass side, annotation format) should use the chart namespace's public enum types so the public Axis wrapper builds and can be used.

Today ChartAxis exposes AnnoFormat as C1.Win.C1ChartBase.AnnotationFormatEnum and Compass2 as C1.Win.C1ChartBase.CompassEnum. The public Axis wrapper that goes with this work declares Compass as a CompassEnum in the C1.Win.C1Chart namespace and simply forwards to Compass2, so the two types have to agree. I switch both properties to the chart namespace's own FormatEnum and CompassEnum. The annotation code then compares against FormatEnum.NumericGeneral. In the same area, the opaque flag on the chart style goes through utilStyle().attributes instead of the unclearly named YO member. I still need to check that attributes is the collection the style actually reads.

The need for a scale refresh is simple. When data changes, the cached extents on the owner area are stale. I add an internal entry point that nulls OwnerArea.extents and then dispatches to RecalculateCircular or Recalculate depending on IsCircular. I don't want callers choosing the right recalculation themselves.

For polar and radar layout, the X axis owns the circle. If the axis has a title, I shrink the rectangle with AdjustContainingRect first. I take the largest centred square and recalculate so the labels can be measured against a real scale. If tick labels are shown, I then shrink the diameter by twice the largest label size plus the tick length, which is Thickness times MajorTickFactor plus a half. Then I recalculate again. This two-pass approach is cheaper and more predictable than iterating until the labels fit, and one correction is enough because label size barely depends on the diameter. A very small area can drive the diameter negative, so I clamp it to zero. The Symbol font for pi-ratio labels is rebuilt only when it is missing or its size no longer matches the style font. The Y and Y2 axes never compute their own circle. If either is laid out directly, it copies the X axis Bounds and recalculates. The X axis also pushes its Bounds onto both of them at the end.

For cartesian drawing, I first reduce the axis rectangle to a strip of Thickness on the side facing the plot area, chosen by the compass. Grid lines span the plot area's front face. With a 3D border I trim that face by the absolute view offsets, move it when an offset is negative, and draw through DrawOffsetLine so the grid lands on the back wall. When depthShifted is set, ticks and labels are shifted by the view offset along the axis direction. Grid values come from the tick values when AutoSpace is on, in which case SpacingValue is synced to MajorUnit or MinorUnit. Otherwise they come from GetTickValues with the explicit Spacing, but only when that spacing is positive. Minor grid lines and minor ticks skip positions that coincide with major ones. I find those with Array.BinarySearch, which relies on the major values being sorted ascending. Values outside MinValue and MaxValue are skipped.

For label text, value labels win, and their colour applies to that one label before the brush is reset. A stacked-100 axis with the general numeric format shows percentages. Everything else goes through the annotation format string, passing the log base when LogScale is set. The scroll bar and axis line are drawn last. The pens may be null, so I check them before disposing, and the brush is always disposed.

Tests should check several things. A polar chart with long labels should leave that much margin on every side. Y and Y2 should end up with exactly the X axis bounds. A tiny area should give a zero diameter without an exception. Major and minor grid lines should never overlap. Grid lines should move onto the back wall when a 3D offset is present. Changing the data and refreshing the scale should produce new limits.